Two camera movement bugs in WorldDragCamera. First, zooming around a focus point drifts: after the zoom, the view does not stay anchored on the spot being zoomed, because the correction move comes out scaled wrong. Second, the animated move to a position snaps the camera's depth to zero partway through. Zoom should keep its focus point fixed, and the animated move should leave the camera's depth unchanged.

In the zoom routine, Reset_XY(newZoom) recalculates the bounds, and then I pass ScrollCamera_Move the difference between the old and new logic-space coordinates. The existing comment already says that ScrollCamera_Move divides by the zoom and multiplies by m_logicRatio. That means a delta already in logic units gets converted a second time, so the focus point slides. I could change ScrollCamera_Move itself, but it is probably also used for drag input given in pixels, so I'd rather leave its contract alone. Instead I convert this delta back to pixels at the call site by multiplying by newZoom and dividing by m_logicRatio. That undoes the scaling exactly, and the clamp inside still applies. A test should zoom around an off-center point and confirm that the world point under it stays put, including near the bounds, where clamping can legitimately move it.

LerpMove assigns a Vector2 to lerp2, which sets z to zero. The x and y are lerped, but z probably gets lerped or written too, which would pull the camera's depth toward zero. I build lerp2 using lerp1.z so the depth is kept.